Several fields in this form's code have names that no longer describe what they hold, and that makes the report code easy to misread. `deleteSql` holds every query the form builds, mostly SELECT counts and sums. `villageName` holds the escaped commune name, `communeName2` holds the district title, and `districtName` holds the formatted address. Someone filling the TenXa or TenHuyen Word fields, or the Excel header, could easily pick the wrong value. Each field should be named for its content, everywhere it is used, and the generated documents must stay exactly the same.

Today the form caches a few address strings when it loads. `districtName` comes from `GetFormattedAddress`, `communeName2` from `GetDistrictTitle`, and `villageName` from `GetCommuneNameEscaped`. A single string field, `deleteSql`, is then reused to build every query. In the report-building code that field collects the owner count, the parcel count, the area sums and the distinct `Dia_Danh` list, and each of these is a SELECT. The Word filling code then types `ConvertToUnicode(villageName)` into the TenXa field and `ConvertToUnicode(communeName2)` into TenHuyen. The values are correct, but the names say village where the data is a commune, and commune where it is a district. That is exactly the kind of mismatch that invites a wrong fix later.

I want names that match the getters they come from. The three address fields become `formattedAddress`, `districtTitle` and `communeNameEscaped`, and the query buffer becomes `sqlText`, since it holds SELECTs, an UPDATE and the owner-list query alike. I can't reuse `communeName` for the escaped value, because `communeName` already exists and holds the Unicode short admin title. The comment near TenXa says `communeName` is typed as it stands, so that field stays untouched. I also keep the existing `p_`-prefixed fields as they are.

The code suggests another option: make the query text a local variable in each method, since every block builds and executes its own command. I'm not taking that here. The same field is also used, through `this.`, in the code that resets `DotXetDuyet` to null when a review round is deleted, and in `LoadOwnersByVillage`. Turning it into locals would touch the control flow in several places. A straight rename keeps this change purely about naming and behaviour-neutral, and scoping can be done separately.

The rename has to cover every place the class touches these fields. That includes the declarations, the load routine that fills them, the owner-list query builder, the round-deletion handler, the Excel writer, and this report code. The Excel writer uses `communeName2` for the "UBND" header, `districtName` for the "Tại …" line and `villageName` beside the date. The class probably spans several files, so the compiler is my safety net: any reference I miss will fail to build rather than silently change output. I must not touch string contents, such as the field names in the Word template or the SQL column names. I also need to make sure `ConvertToUnicode` and `ConvertText` still wrap the same values they wrapped before.

One thing I need to keep intact while editing is the pairing between placeholders and parameters. Each query appends `and DotXetDuyet = ?` under the same `batchComboBox.Text.Trim() != ""` test that `AddFilterParameters` uses. The comment warns that if the two tests ever differ, the number of placeholders stops matching the number of parameters. So I only rename the variable in those lines and leave the conditions character-for-character the same. The same care applies to `abs(DuDieuKienCapGiay) = 1`, which matches a flag stored as 1 or as -1.

A test should show that the output does not change. I would generate the Word report and the Excel list for one commune twice, once with a batch selected and once with the batch box blank. The TenXa, TenHuyen, SoChu and area fields, the Excel header and the "Tại" line should all come out identical to the current output. Deleting a review round should still null `DotXetDuyet` for only that round and commune.